The indicator wrappers (price rate of change, RSI, simple moving average and the rest) hand their calculation routines a single array element at lStartRec plus a count. They count on the routine treating that element as the start of a contiguous block it can walk. The calculation routines now take the whole series and an explicit start record instead, so that convention no longer fits. The wrappers need to call them that way and produce the same results and output layout as before. Comments that describe the routines as native also need correcting.

Today each wrapper checks its bounds, grows the output with ReDim Preserve to lStartRec + lNumRec - 1, and passes afClose(lStartRec) and afROC(lStartRec) by reference with lNumRec. That works only if the callee takes the address of that one element and steps forward from it. The calculation routines now expect the full input and output arrays plus lStartRec as a separate last argument. So indPriceRateOfChangeCPP, indRelStrengthIndexCPP and both indSimpleMovAvgCPP calls switch to passing afClose or afData, the output array, lNumRec and lStartRec. The routine then indexes from the offset itself.

I'm keeping the existing sizing and checks as they are. The output is still resized before the call so the records from lStartRec exist when written, and Preserve still keeps what the caller had below lStartRec. In indSimpleMovAvg, the lStartRec > 0 branch still writes into afTemp, sized the same way, and then copies across. Passing whole arrays changes one edge case. Before, indexing afData(lStartRec) with a negative lStartRec in the lStartRec <= 0 branch would throw in the wrapper. Now the negative value reaches the routine, so its handling of lStartRec there still needs a look. The comments saying the element at lStartRec is passed, and the ones calling the routine native, get reworded. The success rule, that any nonzero result means True, does not change.

The same conversion is needed in every sibling wrapper: EMA, MACD, momentum, money flow, accumulation/distribution, stochastic, TRIX and the standard-error ones. The routine declarations also need to match the new argument order. A test should run each indicator with lStartRec of 0 and with a positive start. For each, it should confirm that values at and after lStartRec match the earlier element-based results, that values before lStartRec survive, and that the SMA temp-array path copies correctly.